Flick detection on the touch handler never fires. It is only checked when a tap is registered, but a tap requires that no drag happened. It also reads the drag amount on the release frame, after TouchArea has already reset it to zero. A drag longer than the flick threshold should report a flick on the frame the finger lifts. Separately, a TouchArea reference that is assigned but has since been destroyed should fall back to the component on the same object.

Today the flick getter returns true only when `Taped` is set. `Taped` is set on release only when `dragging == false`, and any non-zero `DragDelta` during the press sets `dragging`. So a real drag can never count as a flick. Even apart from that, the getter compares `TouchArea.DragDelta.magnitude` with `FlickThresholdLength` on the release frame. The existing comment admits that TouchArea zeroes `DragDelta` on pointer up, so the check depends on update order. I want a release flag, separate from `Taped`, that is cleared at the top of `Update` and set inside the release branch. I also want a drag length recorded on every frame `pushing_` is true, and the getter will compare that stored value instead of the live delta. The stored value is written after the release branch, so on the release frame it still holds the last pressed frame's value. It is only read when the release flag is set, and the next press overwrites it, so a stale value does no harm.

In `Awake`, the `??` operator bypasses Unity's overloaded null check, so a destroyed reference survives. An explicit `== null` check fixes that.

Tests should pin down three cases. A drag past the threshold then a release gives a flick on exactly that frame and no tap. A short drag gives neither. A still press gives a tap but no flick.